Callers that build a context menu from a list of action ids can't do it today: ContextMenu has no constructor taking the ids, the project, the permission group and a required permission. It should accept those arguments, in that order and with trailing ones optional. It should produce a popup holding each action, with -1 entries becoming separators, and show it only to users with the given permission. Right-click menus across forms depend on this.

ContextMenu keeps a wrapped _Menu in oMenu and a group permission in nGroupPermission, but nothing fills them from caller arguments. _Menu is getting a constructor that takes (oProject, nPermissionGroup) and falls back to _NO_PERMISSION when the group isn't numeric. So I can chain ContextMenu to that base with args[1] and args[2] and read the resolved group back from nPermissionGroup rather than re-checking it. I'll keep the clipper-style params __Usual[] form so existing call sites that pass loose values, or fewer arguments, still bind. Missing positions become NIL, and a null args array is treated as empty.

Next I build oMenu for the same project and group, then walk the id array. A value of -1 calls AddSeperator and anything else calls AddAID. I still need to check which menu those helpers add to, since the items must end up in oMenu. A non-array first argument just gives an empty menu. Finally I append oMenu as an item guarded by the permission, or 888 when none is numeric. What 888 means as a level is unclear and worth checking. Tests should pin down the separator placement, the order of ids, the default permission and the behaviour with short argument lists.